The V2 trade ticket has its own order-placing path, through the V2 place-trade action, and keeps the placing answer on the view model. That duplicates the core trade-ticket strategy context, which already holds the order types and places the selected type's order. The ticket should take its order types and placement from that shared core context, so there is a single placing path. The tests have to follow: they should no longer rely on the ticket's stored placing answer or subscribe to the V2 orders' stream by hand.

Right now `TradeTicketV2ViewModel` gets an `IPlaceTradeV2Action`, builds its own `TradeTicketV2CoreContext`, and holds `PlaceOrderResponse` after a place. I am moving it onto the injected `ITradeTicketCoreStrategyContext`. The ticket then exposes that context's selection PO and order types, and the current segment places the order. I am not wrapping the old action in an adapter. Two placing paths would drift apart, and the core context already owns the transaction id and the matching of updates.

Once the view model stops keeping `PlaceOrderResponse`, the test in ActionsTests that compares `ticket.PlaceOrderResponse` against the server's order for a sell market order has nothing left to check. The same ground is already covered elsewhere. The cash-equity test places a market order end to end, through confirmation, on the stream the log-in opened. The crypto confirmation test now places through `CurrentSegment.PlaceOrder` and reads `PlaceOrderV2Response` from the result. So I am deleting the ActionsTests case rather than rewriting it. Its hand-made `SubscribeAccountOrdersV2Async` call and its fixed delay were fragile in any case. I will also check whether that class's usings for TradeV2 and the streams service are still needed once the test is gone.

One edge case: the sell direction plus a changed bet on a non-cash-equity market is no longer tested directly. If coverage there matters, a later test should call `CurrentSegment.PlaceOrder` with `Direction.Sell` and confirm the position and order line up. The next test in this class, which picks the V2 or classic ticket by user type, does not change.